When a line is saved with the grid's Salvar button, the form binds its list to the grid again and then selects the saved line itself. Today the grid also forwards the selection of the first row that the new binding makes, so the screen jumps to the first line, not the one just saved. Users, and the screen tests, must click the saved line again before editing it, and a plan screen needs extra setup just to survive that spurious selection. The saved line should stay shown after the grid's Salvar. Outside Salvar, binding should keep forwarding its first-row selection as on .NET.

Right now the DataGridDataSource setter assigns dgvCustomizado.DataSource. Binding selects row 0, and dgvCustomizado_RowStateChanged forwards that selection to the form whenever _estadoGrid is Nenhum, the Selected flag is in StateChanged, and the row was not already selected. That copies .NET, where binding moves the current cell to the list's position. Inside the grid's Salvar (_salvandoLinha), though, the forms rebind and then call SelecionarItem for the saved line. The forwarded row-0 selection happens first, so the form loads row 0's data. Probably the form's own selection then either finds that row already seen as selected or gets overwritten, and the first line stays on the screen.

I want to drop only the selection that binding causes while Salvar runs. Dropping every binding-time selection would break .NET parity for ordinary rebinding, which the doc comment promises. Dropping every selection during _salvandoLinha would also swallow the SelecionarItem the form makes afterwards. So I'll put a flag around the DataSource assignment and skip forwarding only when both that flag and _salvandoLinha are true. The _linhaVistaSelecionada bookkeeping above the test still runs, so the grid keeps track of what Mono selected. I'll set and clear the flag directly, without try/finally. If the DataSource assignment throws, the flag stays set, but that only matters inside a later Salvar, and the call already fails in that case. I'll update both doc comments to describe the exception.

Elsewhere, the plan screen now gives a new plan an empty HistoricosPlanosRecompraClasseEspecieAcao list before adding it to _historicosEspelho, only because the grid selected its row and CarregarDadosGridAcoes read the list. Once the binding selection is no longer forwarded during Salvar, that workaround should no longer be needed. I still need to check that this Add always runs inside the grid's Salvar path before I remove the line. Other forms that bind inside their Salvar handler probably lean on the spurious selection less than this one, but they deserve a look.

The screen test for "Composição da Administração" should pin this down. After the second member is included through the grid's Salvar, its profession must be editable without clicking row 1 first. So ClicarNaLinha goes away, and its click code folds back into Excluir, which still clicks the row it deletes. The members read back after the screen is saved, and the error boxes met, should stay as they are.